The generated schema wrappers in WorkflowLibrary, such as the flow control's AddSuccess and AddFail, no longer build against the current ParseLibrary API for adding children and cloning. The wrappers should compile again and keep returning typed wrappers over the new or cloned composite instance.

AddSuccess and AddFail pass the result of _Instance.AddNewChild straight into IdRef.Make. Make probably expects a ParseLibrary.CompositeInstance, while AddNewChild (and Clone, used elsewhere) now seem to return a broader instance type, so the call no longer compiles. I could change AddNewChild to return CompositeInstance again, or add Make overloads that take the base type. But the library change is probably intended, and overloads would spread into every wrapper. An explicit cast to ParseLibrary.CompositeInstance at each call site is the smallest change.

It should hold at runtime, because children added for these fields and clones of composite instances should themselves be composite. If one is not, the cast throws InvalidCastException instead of failing quietly. The same edit has to go into every generated file that calls AddNewChild or Clone. A test should add a success and a fail child, set their Id through the returned IdRef, and check that the value lands in this flow control.